Several DataSaver methods still declare parameters with no type: the transporter and haste master savers, and, in other parts of the class, the receipt/payment, short account master and product update methods. This means they depend on implicit typing, which stops the project from building cleanly once stricter compiler options are on. Every parameter should be declared explicitly, while callers keep passing the same loosely typed values and behaviour stays as it is.

Both SaveTransporterMaster overloads take TRNSNAME and TRNSPHONE untyped, and the Integer-returning one also takes TCODE untyped. SaveHasteMaster takes HASTEDESC the same way. VB treats an untyped ByVal parameter as Object only while Option Strict is off. Under Option Strict On it is a compile error. The first overload's doc comment already says the name and phone "go through GetValueToSave as given," so the methods are meant to accept anything. Callers probably pass strings, DBNull or grid cell values. I'll spell out As Object instead of narrowing to String. That keeps the current runtime type unchanged, so GetValueToSave still gets the same values, and no call site needs a change. Narrowing to String would force conversions at callers and could change how Nothing or DBNull get handled.

The two SaveTransporterMaster overloads differ by their trailing TCODE parameter, so adding As Object leaves them distinct. Once the method bodies have to compile under stricter settings they may need a look for late-bound use. The other partial files need the same treatment: SaveReceiptPayment, SaveShortAccountMaster (including its Optional defaults), and UpdateProductMaster. The duplicate EscapeSqlText has to go, because a partial class can declare it only once. A test should show that both overloads still resolve from existing callers and that the saved values and return codes are the same as before.